Progress calls and mesh conversion steps in the slice-file importer go through members with meaningless names: the progress reporter's `adkf`, and `ajrp`/`ajrt` on the mesh converter. This makes the import code hard to read and maintain. These calls should carry descriptive names, with behaviour unchanged.

In the slice importer, each layer reports progress through `ProgressReporter.adkf(layerIndex, totalLayers, ...)`. Later, each slice's `CurvesDisplay` is turned into a mesh by calling `converter.ajrp()` and then `converter.ajrt()`, which returns the `MeshModel`. Nothing in those names says what they do. From the call order and the return type, the first call probably performs the conversion and the second fetches the result. I want names that say this: `Log` for the progress call, and `Convert` and `GetMesh` on `MeshConverter`.

This is a pure rename, so arguments and call order stay exactly as they are. `adkf` has many callers, in the other importers, the exporters, the progress-tracking stream, the G-code writer and the infill builder, so all of them move to `Log` together. There is also a four-argument overload that takes a model, used in `ModelRenderJob`. I give that one a distinct name, `ReportStep`, rather than folding it into `Log`, so its per-model meaning stays visible. Any remaining references to the old names still need a project-wide search. Beyond a successful build, a test only needs to confirm that progress values and the produced meshes are unchanged.